In the folder-browse helper, the variable holding the drive root or Desktop path is named as though it were the user's chosen folder. In fact it is only a fallback starting directory. Rename it so the code reads correctly for future maintainers, with behaviour unchanged.

Right now BrowseFolder computes Path.GetPathRoot(initialPath) and, if that comes back blank, switches to the Desktop directory. It stores the value in a local called selectedPath. That value is then used only when initialPath does not exist as a directory, as the InitialDirectory of the FolderBrowserDialog. It is never what the user selects. The folder the user actually picks probably goes to assign later in the method. Calling the local selectedPath invites confusion with that result, and someone could easily pass the wrong value to assign.

I'm renaming it to fallbackPath at its declaration, in the whitespace check, in the Desktop assignment, and in the InitialDirectory ternary. The logic, the ShowNewFolderButton setting and the rest of the method stay as they are. This is a pure rename, so no behaviour changes and no new test is needed. Existing behaviour still applies: an existing initialPath wins, otherwise the root is used, otherwise the Desktop.